The WCF message contracts in the Services88 proxies use old third-party XML namespaces, and these are mixed: some use a crm-vendor namespace, others a crmsuite one. All request and response wrappers and body members should use the project's own zenretix.net Services88 namespace. That gives clients and the service one consistent namespace to match on.

GetUpcomingSalesResponse puts "http://www.crm-vendor.example/ws/crm/NetServer/Services88" in its MessageContract WrapperNamespace and again in the MessageBodyMember on the Sale[] Response field. The sale service contracts use that same string. The email service contracts use a different crmsuite string. So the wire namespace depends on which generated class a message goes through. Both names are also outside the project, whose code namespaces are all ZenreTix.Services88. With WCF, a namespace mismatch means the wrapper element is not recognised and body members deserialize as null. Every contract therefore has to change together.

I am updating the literal string in each attribute and leaving the rest alone. The path suffix, wrapper names and Order stay the same. A shared constant might be cleaner. But these classes all follow one pattern with the namespace written out in each file, so I am keeping that pattern. The service contract, the operation contracts and any config that names the old namespaces probably need the same edit, and I still need to check them. A test should serialize a contract such as GetUpcomingSalesResponse and confirm that both the wrapper element and the Response element carry the new namespace.